When the class is changed on the teaching material list and the newly chosen class has no materials, the previous class's material rows stay on screen next to the "no material" state. The list should be emptied whenever it is rebuilt, so that only the current class's materials, or none, are shown.

Right now the rebuild in TeachingMaterialListController destroys the children of m_scrollContent only inside the branch where currentAffiliation.teachingMaterialClassList is non-null and has entries. When a class change returns an empty or null list, that branch is skipped. The rows from the earlier class survive and look like they belong to the new class. The cause is simply where the cleanup sits.

I will move the destroy loop above the non-empty check so the content is cleared on every rebuild, whatever the list holds. Because Destroy takes effect at the end of the frame, a test has to wait a frame before it counts rows. It should switch to a class whose reply is an empty material list, check that noMaterial is active, then after one frame assert that no TeachingMaterialListContentController remains. The existing test that expects a material row after the switch probably needs its server reply changed to an empty list.